DropMe has some untidy spots. The image lookup takes a redundant `.transform` on an object that is already a Transform. OnDrop computes a drop sprite and never uses it, which adds work and compiler noise on every drop. The drop behaviour should stay exactly as it is, just with leaner code.

When no images are assigned in the inspector, DropMe falls back to finding "Head" under the first child for both containerImage and receivingImage. `transform.GetChild(0)` already returns a Transform, so calling `.transform` on it again does nothing. Calling `Find` directly gives the same object. In OnDrop, `dropSprite` is taken from `GetDropSprite(data)` and then ignored. Only the receivingImage null check and `StartEvent(data.pointerDrag)` matter. I'm dropping that local. GetDropSprite may still be used elsewhere in the class, so I'm keeping the method. It probably only reads data, but I'll check it has no side effect that OnDrop relied on before removing the call.

This is part of a wider cleanup of redundant casts, `.gameObject.transform` chains and unused locals in DragMe, Main, Baguette, Counter and Character. I'm choosing plain deletion over any restructuring so behaviour is unchanged. There is no logic to test beyond a check that dropping onto a target still calls StartEvent and the highlight tint still restores to normalColor.